The generated bindings for Java exception types such as PKIXNameConstraintValidatorException and CertPathReviewerException cast `this`, and Throwable arguments, to Java.Lang.Object when reading the JNI handle. Exception types sit under Java.Lang.Throwable, which is not a Java.Lang.Object, so these constructors probably do not build. The constructors should read handles through a cast that is valid for throwable types.

Each constructor first checks whether a derived constructor has already bound a Java peer. It does this by reading `((global::Java.Lang.Object) this).Handle`. The two-argument constructor also reads the cause's handle through a Java.Lang.Object cast on p1. PKIXNameConstraintValidatorException derives from Java.Lang.Exception, and p1 is typed as Java.Lang.Throwable. In this binding model Throwable probably derives from System.Exception rather than Java.Lang.Object, so the cast cannot convert. The fix is to cast to global::Java.Lang.Throwable wherever the declaring type or the parameter is throwable. That cast exposes the same Handle property. Ordinary types such as KeyParameter and KeyGenerationParameters keep the Java.Lang.Object cast.

Adding a Throwable case everywhere is not the right fix. The choice has to depend on the static type of each expression. For CertPathReviewerException, `this` gets the Throwable cast. Its ErrorBundle and CertPath parameters still need checking, and probably stay on Java.Lang.Object. Every generated exception constructor needs the same treatment. A test should generate a Throwable subclass whose constructor takes a Throwable and an ordinary object. It should confirm that each handle expression uses the correct cast and that the output compiles.